The subsidiary account mapping screen ("نگاشت معين") has no automated UI test, so nothing checks that a mapping row can be entered and saved, or that an alternate account that does not exist is refused. I want a test that opens the screen from the ribbon, adds a row, checks that an unknown alternate account is rejected and cleared, saves a valid mapping, and confirms the row both in the grid and in the database. Afterwards the test must leave no test data behind.

The test class already drives forms through helpers like FromRibbon, Key, Typed, Yes and Rows, and it cleans up in a Finally block through Ui.Run and SQLLib.ExecuteX. I follow the same pattern for frmAstMap. Pressing Insert on flxAst should leave two rows, the header plus one new row. Typing 11301 for the account, 1 for the detail class and 1001 for the detail code should raise no message box. Typing 99999 into the alternate column should raise exactly "كد معين مورد نظر پيدا نشد", and the cell should then be empty. Clicking _cmdAction_1 should report "تغييرات ثبت شد.", and the grid should then show the saved values again.

Checking only the grid is not enough, because the form could redisplay what it holds in memory without writing anything. So I also read AstCode, DetailClass, Detailcode and Alternate back from A_AstMap and compare them. Reading Rows(0) assumes the table is otherwise empty in the test database, which I probably need to confirm. The cleanup deletes by AstCode and Alternate only, so it could also remove other rows that share that account and alternate. The form name, the grid columns and the message texts are what the test pins down, so they need to match the form exactly.